Tests that check which layer a dialog's UI camera accepts taps on use a bare `1 << 12`. That number repeats the dialog layer by hand and says nothing about its meaning. The tests should follow the game's own definition of the dialog layer, so a change to that layer cannot leave them silently out of step.

Right now the tank info test builds its expected mask as `1 << 12` and compares it with `ui.eventReceiverMask` after a new building's dialog opens. The save data test does the same after the update-check box appears. The 12 is a magic number copied from wherever the game assigns the dialog layer. If that layer ever moves, these asserts fail for the wrong reason, or stay in sync only by luck.

I'd rather name the layer once on `BeginScene`, as `DialogLayer`, and have both tests shift by it. Defining a separate constant in the test base would still duplicate the value. The game code that sets the receiver mask or layer probably uses a literal too and needs a look, so that it reads the same constant. The asserts keep pinning that the mask equals exactly the dialog layer's bit, with no other layers.